The config reader can only fetch a value when the caller already knows its key. GDevice.ini now stores company supports as SupportCode=PrinterCode,PaperSource under CompanyN and CancelCompanyN, and the support codes are not known ahead of time. A section's keys need to be listable in file order.

Today GConfig offers lookups such as ReadString and ReadInteger, plus WriteString, which works from ReadLines. All of these need a key up front. The support loader has to walk every SupportCode=PrinterCode,PaperSource line of a company section without knowing the codes. Guessing keys or reading the raw file somewhere else would spread INI parsing across the code. So I will add a small key enumerator to GConfig beside the existing readers and reuse ReadLines, passing Nothing for the encoding because only the text matters here.

The scan trims each line. A line that starts with "[" switches the current section, and the name is matched with a case-insensitive comparison after trimming the brackets. Inside the matching section, a line containing "=" yields the text before its first "=", trimmed. Lines without "=" are skipped. If the section appears twice, the keys of both copies are collected in order. A missing section gives an empty list. A missing file should also give an empty list, provided ReadLines returns nothing in that case, and that still needs a check. Tests should pin down file order, the case-insensitive section match, trimming of keys, values that themselves contain "=", and the empty result.